On the login form, the "Tên đăng nhập" and "Mật khẩu" labels paint their own solid background. This shows as boxes behind the text whenever the form background differs, e.g. an image or custom colour. The labels should blend into whatever is behind them, so the login screen looks clean.

The constructor of frmLogin builds its two captions inline as New Label objects with text, location and AutoSize. It never sets BackColor, so each label probably takes the default control colour. That default shows as an opaque rectangle over any form background that is not the plain control colour. I don't know for sure what else styles the form, so it is worth checking whether a background image or colour is set elsewhere. Either way, the label rectangles stand out against it.

The simplest fix is to set BackColor to Color.Transparent in the same object initializers. That way the labels stay as simple inline creations, and I don't need fields or a separate styling pass. Transparency in WinForms only shows the parent, here the form itself, which is what I want, since these labels sit directly in Controls. The text boxes and the button keep their normal look.